The crank-rod station's length sliders accept combinations that make no sense: the rod can be set as short as or shorter than the crank, which breaks the linkage and can leave the rod end with invalid positions. The crank should start at 20 mm and load at 90 mm, and the rod's minimum should track the current crank length plus 50 mm, loading at 210 mm. The "next" button for the lengths step should only appear once the step is actually satisfied.

This test drives the lengths step by grabbing InputCrankLength/Slider and InputRodLength/Slider and moving the hands by fixed offsets, then asserts RodLength is 0.24 and checks SuivantBM and the EtapeLongueurs checkbox. Those offsets (0.01, 0.02, then 0.00667) were tuned to the old slider setup, where the crank slider's bottom was 0 and the rod's was a fixed 0.1. Once the crank slider starts at 0.02 and the rod slider's minimum is tied to the crank through sliderLimiteMin, the same hand travel maps to different lengths, so the offsets have to be recalibrated rather than the expected lengths changed. I'm choosing 0.0114 and 0.0197 so the first pass still lands on a rod of 0.24 and 0.0084 for the second pass to reach the target.

The SuivantBM expectation also needs correcting. Today the test accepts the next button being visible while the checkbox is still false, which contradicts the step's intent. After the first adjustment it should be hidden, and it should only become active together with the checkbox state and CrankRodStep.Completed after the second adjustment. I need to make sure the step logic actually gates the button that way.

Other tests depend on the same ranges: course endpoints, the graph's first point and a new check that driving the crank to its maximum and the rod to its minimum gives 0.16 and 0.21 with no NaN rod end. That clamping edge case is the important one to pin down, along with the button appearing only on completion.